In the game's play tests, the live component a test inspects is fetched through the game-scene helper, but every action (clicks, waits, holds, setting fields) goes through the shared Play helper. Finding an object in the running scene has nothing to do with this particular game, yet only the game-specific helper offers it. I want the component lookup to be part of the general Play helper, so the tests use one helper for both driving and inspecting. The scene helper should keep only game-specific setup. Behaviour must stay the same, including getting fresh objects after a restart.

Today each test mixes two helpers. Setup and game-specific shortcuts go through GameScene: Start, StartRun, Quiet, HitObstacle, Restart and the At coordinate helper. Commands go through Play.Run with strings like "click Ads.ShowRewardedAd" or "wait 2". But every time a test needs the live MainCharacter, GameScript, Ads, IAPExecutor, ButtonBehaviour, ItemInformation, GameStatistic, SpecialCode or OptionBehaviour, it calls GameScene.Get<T>(). That lookup is not specific to this game. It just finds a component of a type in the loaded scene. Play.Run already has to find the same components to resolve names like "ButtonBehaviour.ChargeBattery", so the lookup belongs next to it.

I want Play to offer Get<T>() and every test to call that. GameScene keeps the things that really are about this game. I could leave GameScene.Get in place as a thin forwarder, so the test files would not need touching. But then there would be two names for one operation, and new tests would pick either one at random. A clean switch across the test classes is a mechanical rename: AdsAndStoreTests, GameOverTests, BatteryTests, RunTests and the others. It leaves the tests reading as "set up with GameScene, act and look with Play".

Play.Get has to behave exactly like the old lookup. I still need to check what GameScene.Get does now: whether it uses something like FindObjectOfType, whether it includes inactive objects, and what it does when nothing is found. I must copy those choices rather than guess. SpecialCode is fetched only after "click ButtonBehaviour.EnterCode" opens its window. Ads is fetched after the ads window opens in one test and before it opens in another. So whether inactive objects are found matters here.

The most delicate point is restarts and reloads. RestartAsksThenReloadsTheGameKeepingBatteryAndBonusTimer holds the old ButtonBehaviour in menu, reloads, and asserts Assert.NotSame(menu, Play.Get<ButtonBehaviour>()). Several other tests fetch again after GameScene.Restart or GameScene.Start(1) and expect the new instance: the IAPExecutor's admobGameobject staying hidden, btnSpecCode staying hidden, and OptionBehaviour keeping its volumes. So Play.Get must not cache anything. It must look up the current scene each time. If Play.Run keeps an internal cache for name resolution, I need to make sure Get does not share a stale one.

Beyond the test files, GameScene's own Get should probably be removed once nothing calls it, so the old name cannot come back. If GameScene uses Get internally, for example in Quiet or HitObstacle, those calls should go through Play as well, so there is only one lookup path. I still need to check that.

No new test is needed for the rename itself. The existing suite already covers it well: coin doubling to 14 and 18, the 400-coin code, paid and unpaid purchases, battery drain and charge. These all read values through Play.Get and would fail if it returned the wrong or a stale object. The NotSame assertion after a restart pins the no-caching rule. Play.NoErrors at the end of each test still guards against lookups that quietly log errors. If I want one extra check, it would be a Get for an inactive component, to lock down whichever behaviour the old lookup had.